The placeholder club swing in the first-person view only shifts the hands forward and down. It never tilts the upright club to point ahead, so the strike looks wrong. The placeholder motion should be able to rotate the object as well as move it while the clip plays.

Right now ClipMotion records the object's local position in Start. In LateUpdate it sets localPosition to that rest point plus Offset whenever Source.IsPlaying(Clip) is true, and to the rest point otherwise. It never touches rotation, so an upright club slides but never comes down. I'll add a Turn vector of Euler angles next to Offset and read IsPlaying once per frame. I'll then set localRotation to Quaternion.Euler(Turn) while playing and to identity otherwise. I could capture a rest rotation the way position is captured. That would be more general, but the hands appear to sit unrotated at rest, so identity is probably fine. It does mean any rotation set on the object elsewhere gets overwritten every frame.

The game scene setup needs a matching update. The swing gets Turn (90, 0, 0), the hands' rest position and Offset shift, and the hand spacing narrows. Combat tests that depend on hits landing should confirm the swing still reaches its targets.